The generated data-schema enums have been regenerated, and several members this code depends on were renamed. The alpha label item is now DSDBM_ALPHA_LABELS, and the global list item is now DSDBM_GLOBAL_LIST_POINTERS. The alpha label label field identifier is now taken from dsdbm_fieldid_t instead of a string built from uichwm_alphaLabelField_t. Because of this, the alpha label helper code no longer compiles against the updated schema. It needs to reference the renamed members so it builds again and keeps reading and writing the same items and fields as before.

The alpha label routines pick items out of provider.Items by casting members of Garteno.DataSchema.dsdbm_items_main to int. Today the label-building routine uses DSDBM_ALPHA_LABEL for the alpha label item. When it creates the first alpha record for a label type, it writes a pointer into DSDBM_GLOBAL_LIST at slot labelType + 1. CopyLabelsFromAlphaLabelItem gets its field by calling ToString() on uichwm_alphaLabelField_t.DSDBM_ALPHA_LABEL_LABEL. After the schema regeneration those members are gone or renamed. The same thing is happening elsewhere: dsdbm_enable_t's members have become DSDBM_ENABLED/DSDBM_DISABLED, and members of the power and band enums were renamed too. So this is a mechanical rename that has to follow the new names.

I only swap the enum members: DSDBM_ALPHA_LABELS, DSDBM_GLOBAL_LIST_POINTERS, and dsdbm_fieldid_t.DSDBM_ALPHA_LABEL_LABEL. The logic stays exactly as it is. That includes the zero-based pointer arithmetic (newAlphaRecord - 1), the labelType + 1 slot, and the DSDBM_GLOBAL_LIST_POINTER field, which keeps its name as a string literal. For the field lookup, I pass dsdbm_fieldid_t.DSDBM_ALPHA_LABEL_LABEL straight to the Fields indexer instead of stringifying another enum. That probably depends on an indexer overload or conversion that accepts the field id, and I still need to check that it exists and resolves to the same field. The unqualified dsdbm_fieldid_t also needs a using or alias in this file, which I need to check. The one real risk is that a renamed item enum now has a different ordinal. In that case the int cast would quietly select a different item, so I should confirm the values line up.

A test built on the in-memory Fake/MemoryItem helpers should set up a provider with alpha label and global list items. It should pin down three things: the alpha record's label and reference get written, the global list pointer for labelType + 1 holds the zero-based index, and CopyLabelsFromAlphaLabelItem copies the labels back through the reference field.